When the Bubble Chart can't plot the current data, the viewer hides the chart and shows a fallback panel. That panel never says why. Users should see the specific reason for the failure, so they know what to change in their filters or facet choices.

Today two places catch NoPlottableDataException. One handles the chart refresh after selection and filter work. The other wraps MakeBubbleChart. Both collapse the child of GridViews at bubbleNo - 1 and make the child at noBubbleNo - 1 visible, but they discard the exception. The fallback element keeps whatever text it already has, so the user gets no detail. The exception probably already carries a useful message, since each throw site knows what went wrong.

I'll bind the exception in both catch clauses and copy its Message into the fallback element before showing it. This treats that child as a TextBlock, so I still need to check that the element at noBubbleNo - 1 really is one. If it isn't, the cast throws. The messages at the throw sites also need a look to confirm they read well to a user. A test should give the chart data it can't plot and assert that the shown text matches the exception's message.